The tutorial tests only check that each step appears in order and that a Katana comes out at the end of the change practice. They never check what the demo steps actually show. The send-a-ninja demo's words "Press", "Drag", "Release" and the change demo's directions go untested. Nothing checks that every flick in the practice step really sends a ninja or that the tutorial ninja carries its arrow and number. The change practice should now use the third image (Tessen), and the next button must stay off until the player has both changed and sent one.

Today the test clicks next six times, checking only the shown index, then flicks each of the three buildings and checks that next turns on after the third. The demo step is simply run for three seconds with no assertions at all. The practice step holds the main hall, moves to `selectItems[1]`, releases, flicks, and expects Katana. That worked because the old scene gave one shared main hall just the basic and katana prefabs. The scene builder now gives each step its own buildings, and the main hall gets every prefab through `PlayScene.NinjaPrefabs`. Tessen becomes reachable, and the tests should use it.

The directions text is the part the player actually reads, so I want a small helper that steps frame by frame for a given time. It records each non-blank text whenever it differs from the last one recorded. Comparing against the previous entry, rather than sampling at fixed times, makes the result depend only on the order of the words, not on exact timings. Blanks between phrases are skipped. The send demo should give exactly Press, Drag, Release within two seconds. The change demo runs longer and probably loops, so I take only the first six entries from five seconds: the hold-move-release directions, then the send directions. To keep the change demo deterministic, I point the `ChangeNinjaGesture` `ninjaTarget` at `selectItems[2]` before running it. Exactly one Tessen should exist afterwards.

In the flick step, earlier demos may already have ninjas on screen, so I count ninjas before the loop and expect one more after each flick, stepping once so the spawn lands. After the third flick, an arrow whose target has a `TutorialNinja` should exist. Its text should be "1", "2" or "3", probably the ninja's remaining health, matching the enemy arrows that `PlayTests` now checks. `First` and `Take` need Linq in this file, and whether it is already imported still needs a look.

In the practice step, next must be off one frame in and still off after the change, before any flick. This pins down that changing alone does not complete the step. After the flick, spawn type is Tessen and exactly one Tessen exists. That relies on the demo's Tessen going away when its step ends, which I believe is how steps tear down, but the single-count assertion will tell me.

The sixth index check moves to after the send demo has been observed, so the loop now stops at five. The step-7 index is asserted explicitly instead of relying on a blind run, so a skipped or reordered step fails loudly rather than drifting into the practice assertions.